Two test files each spell out the same card-payment steps for a booking: record a pending transaction, approve it, then mark it approved. The copies have drifted, so one sends no PNR reference and the other no card number. Both should pay the same way, differing only in gateway.

Here, `Ticketed(lastName)` books through `ManageBookingJobsTests.Book`. It then builds the order id "T" plus the PNR number and calls `CCTransactionRecord` as PENDING for "Flutterwave", passing the PNR reference. Next it calls `Server.ApprovePayment` and finally `CCTransactionUpdate` as APPROVED, with no card number. `ManageBookingJobsTests` does the same for "Jazzcash Mobile". Its record call omits `PNRReferenceNumber`, but its update sends the masked `CCNumber`. That drift is the problem. I will move the sequence into one internal static method on `ManageBookingJobsTests` that takes the booking and the gateway name. It will use the generic `LoadCCGatewayBase<T>` and `Servers.Server`, since that is where the other copy lives and this file already calls into it.

The merged version sends both the PNR reference and "411111******1111" for every caller. Both `Ticketed` helpers therefore change slightly: this one now sends a card number, and the Jazzcash one now sends a PNR reference. The tests built on each should still ticket after payment, and I'll rerun both to confirm that.